Search and paging queries that pass the current session ID to the database fail or misbehave when the session ID is not a plain number, because the value is inserted into the SQL text as a bare token. The session ID should reach the stored procedures and functions as a proper string literal, while a missing session still arrives as NULL.

Right now `Search()` in `ApplicationType_Search` builds an `Exec` statement by concatenating `GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. That only parses if the value is numeric or literally NULL. A string-valued session identifier lands unquoted, so SQL Server probably reads it as an identifier or a syntax error. The user entry ID next to it is probably still numeric, so I leave it unquoted. The other `EntryID` and name parameters already go through `valNull` and stay as they are.

I'll wrap the session value with `MyCode.Utils.SingleQuotesExceptNull` rather than hand-adding quotes. Hand-added quotes would turn an absent session into the string 'NULL' instead of SQL NULL. Whether that helper also escapes embedded quotes still needs a look. The same pattern exists across many model classes, in `Exec` calls, `SELECT * FROM` function calls and interpolated strings, so every session-ID concatenation needs the same treatment. A test should check that a non-numeric session ID comes out quoted in the generated SQL and that a null session yields bare NULL.